In the mission panel, the "no missions" image that shows on the daily tab stays visible after the player taps over to the achievement tab, even when that tab has entries. It should hide once the achievement tab is selected, so an empty-state message never covers a tab with content.

When the panel opens on tab 0 with only task 301 marked Uncompleted, Image_NotMission is active. That part is correct. The problem is that clicking Toggle_Tab2 leaves it on. Probably the panel only decides whether to show the image when it opens or refreshes the first tab, and never re-checks it when the tab changes. So the fix belongs in the Toggle_Tab2 switch path. That path should recompute the empty state for the newly selected tab rather than keep the old one. I want it to be a recompute and not simply hiding the image on every switch, because an achievement list that really is empty should still show it. That case needs a look once the handler is found.

The test should drive the real UI path, so it calls OnPointerClick on Toggle_Tab2 instead of setting isOn directly. It then checks two things, that the toggle is on and that Image_NotMission is inactive, and closes the window afterwards.